Several screen tests are brittle or test the wrong thing. The Options test works out the number of Down presses from a single early read of the main menu selection, so it lands on the wrong item whenever that read does not match what the menu then does. The new-game quest log test also runs the whole tutorial and checks fuel, which duplicates the new-game tests and hides what actually fails. The shop test opens the shop before any ore data exists. I want each test to check one thing, and to pass reliably.

The Options test waits 400 frames and reads the private MenuSelect field of MainMenu once. It then presses Down in a For loop from that value up to 1, so the number of presses depends entirely on that one read being right. If the selection is not where the read says, or a press does not move it by exactly one, the test presses Enter on the wrong entry and the Options assertion fails for reasons unrelated to Options. I'd rather press Down until MenuSelect actually reads 2, checking after each press. That also covers the case where the selection already sits at 2. The cost is that the test would hang if the menu never reaches 2. That would expose a real menu bug anyway, but it's worth knowing.

The quest log test currently does three jobs. It starts a game from Naming, checks that W does not burn fuel while steering is locked, toggles the quest log with Q, and then presses Enter through tutorial pages 3 to 12 until steering unlocks. The tutorial and fuel part belongs with TutorialUnlocksSteering in the new-game tests. That test is being taken off Skip, so keeping the same walk here only duplicates it.

The narrowed test should pin down exactly what Q does. Before Q, the Quest Menu is Special and both SunSS and GUIX are Active. After Q, the Quest Menu is Active, both of the others are Frozen, and GUI.openedq is true. After a second Q, the states return to Special, Active and Active. I check the three states together in one comparison so a failure shows the whole picture. Twenty frames after Enter is probably enough for those screens to exist, because the test no longer has to wait out the tutorial timing.

The shop test adds Shop_Menu straight onto a probe screen. The shop probably reads ore data when it builds, so I call DataBase.ORESLOAD inside the same Run block before adding it. That matches what a real game does before the shop is reachable. Without it, the test depends on whichever earlier test happened to load the ores.

Alongside this, ScreenManager.Update now returns early when Globals.WindowFocused is false. I still need to check that the test host sets that flag, or every screen test will stall. The save test's quest count drops from 9 to 8, because the Trade Centre completes "Save your game!" before the log saves. That test's expectation moves with it.